A unit's shot currently keeps travelling down its firing line and damages every unit on it, including a unit standing behind the first target. A shot should stop at the first unit it hits, so units behind it are shielded and combat stays readable and fair.

In CursorScript, the attack resolution walks from the shooter along the chosen direction, stepping tempx and tempy by xmod and ymod. When it reaches a unit it applies damage and then resets the cursor: it clears selectedObj, sets mode back to SELECT and restores the original colour. It does not leave the loop, so the walk continues and every later unit on the line takes damage too. The fix is a break right after that reset, so the first unit hit ends the shot. I'm choosing this over adding a flag or reworking the loop condition because the reset block already marks where the shot is finished.

The combat test has to change to match. In ShotsDamageTheWholeLineAndDestroyAtZero the far unit, Unit70, currently drops to 4, and the shooter's hp changes later in the sequence as well. With the break, far stays at 5 and the shooter ends at 5. The test also needs a new name stating that only the first unit in line is hit. It should still check that near is destroyed at zero and that its grid cell (3, 0) is cleared.